The acknowledgment and end-time assignments in the data repository code still wrap one branch of their conditional expressions in an explicit object cast, or cast the null branch to Object or String. With target-typed conditional expressions these casts are probably redundant, and they clutter the code and trip redundant-cast warnings. I want them gone from the event and state table access code, including the bulk-copy row filling. What each command parameter and buffer row receives must stay exactly the same: the value when acknowledged or closed, otherwise null for parameters and DBNull.Value for buffered rows.

Today, in this file's update and insert paths, the acknowledgment timestamp parameter is set with item.Acknowledged choosing between (object)item.Acknowledgment.TimeStamp and null. In the bulk-copy path, AckTimeStamp, AckUser and AckComment each choose between a cast-to-object value and DBNull.Value. The casts exist because the two branches share no type: a timestamp and null, or a string and DBNull. Older compilers rejected such a conditional without help. The targets are object-typed, Parameter.Value and the DataRow indexer, so a target-typed conditional can take the object type from where it is assigned, and the cast adds nothing.

I am dropping the casts rather than pulling the branches into if/else blocks or a helper. The expressions already read well as one line each, and the comments beside them explain the null versus DBNull rule. The sibling table access classes get the same treatment: the user events code loses its (Object)null and (String)null on the null branch, and the state code loses the cast on TimeStampEnd. The whole repository then reads the same way. I still need to confirm that the project's language version supports target-typed conditionals. Otherwise, the timestamp and DBNull forms will stop compiling.

On edge cases: where a natural type exists, the compiler uses it. For User or Comment against null, that type is string, and the assigned value is the same string or null. If TimeStamp is a plain value type, the timestamp branches have no natural type with null or DBNull, so they become object and box the value as before. If TimeStamp is nullable, the natural type is the nullable type and null still ends up as a null object. Either way the stored value matches. Only the chosen branch is evaluated, so an unacknowledged item still never reads Acknowledgment, which the comments rely on. In this file, the (object) casts on User and Comment in the insert and update commands are untouched by this pass, and I may tidy them separately.

A test should pin down the values written, not the syntax. An acknowledged item should put the exact timestamp, user and comment into the insert and update parameters and into the buffered row. An unacknowledged item should put null into the parameters and DBNull.Value into AckTimeStamp, AckUser and AckComment in the buffer. That should hold even if its Acknowledgment object is null. The state path deserves the same check for an open versus closed item and TIMESTAMP_END.